The validation tests carry their own private copy of the assertion helper that checks a result's return code, message and control name. The document tests already have an identical one. Keep a single shared copy so the two cannot drift apart and a fix lands in both.

The validation test class wraps IsValid results in two small helpers, Invalid and Ok. Both forward to a private AssertRet that asserts ReturnCode, ReturnMessage and ControlName in turn. DocumentTests has a private Check with the same signature plus a default control of "". Its first asserts are the same code and message checks, and the rest is probably the same control check. Two copies of the same check is the problem.

I'll make DocumentTests.Check internal, delete AssertRet, and have Invalid and Ok call DocumentTests.Check. Internal is enough because both classes sit in the same test assembly and namespace. A separate shared helper class would be cleaner, but one visibility change is smaller. Every call passes all four arguments, so Check's default control value doesn't matter here. I need to confirm Check's remaining body really asserts ControlName. Nothing new needs its own test: the existing J03 and other Facts should pass unchanged.